Each time the cat animation advances, a frame is read from its PNG file in the cat folder again. That means repeated disk reads and a new bitmap on every tick. The frames should be read once and then reused, so the animation stays cheap to run for as long as it plays.

Right now ImageManager keeps only the sorted file paths of the cat folder's PNGs. Each call to getNextImage constructs a new Bitmap from the next path, and the caller owns and disposes it. A long-running animation therefore decodes the same files over and over. Each frame means a file read and a fresh GDI+ allocation. I want to load every frame once in the constructor, keeping the ordinal name sort, and have getNextImage hand out the cached Bitmap in turn, wrapping with the modulo as before. The class comment has to change too: the frames are no longer loaded on demand and not kept, and callers must not dispose what they get back.

That ownership change matters most. Any caller that wraps the result in a using block would dispose a shared bitmap, and the next cycle would then fail. The test that loops past files.Length to check wraparound has to stop disposing the frame, so it should just read pixel (0,0) from getNextImage. Other callers, probably the lock form's timer, still need a look for Dispose calls. The test should pin down that the frames keep matching after wrapping.